The UI tests cannot yet cover the features that involve a second connection to the stick, a save or open file dialog, the password prompt, or a local web server. The fake stick serves only the first client that connects, so anything that reconnects (the firmware update window, tray exit) gets no echo. A modal box that stays open across timer ticks is probably recorded and answered more than once. Tests need to fill those dialogs as a user would, run against any number of connections, and find an unused local port.

Today the fake stick's accept method calls AcceptTcpClient once, stores the result in client, and then reads and answers commands on that one stream until it closes. Any later connection from the application just sits in the listener backlog and never gets an echo or a reply. The firmware update dialog and the tray exit path probably open their own connection next to the main window's, so tests for them would hang until Got times out. I want the accept loop to keep going: each accepted TcpClient gets a background thread running the read/reply loop, and client is updated to the newest connection. The reply has to go back on the connection that sent the command, so I split the writing out into a static Write that takes the target client. Send keeps its signature and writes to the most recent connection, which is what a test pushing unsolicited bytes, such as a bootloader's answer, means. The catch around the accept loop still swallows the exception when the listener stops, and each connection thread has its own catch, so disposal stays quiet.

In Answering, the loop skips forms already in before, but nothing adds the forms it handles to that set. If a modal box stays open for more than one tick, because the answer only takes effect after the message loop runs or because a callback such as the firmware dialog pumps and waits, it is probably recorded in seen again and the callback runs twice. Adding the form to before as soon as it is picked up makes each box count once. This matters for tests that assert seen.Count.

For dialogs I want an Action<Form> that behaves like a user. The password prompt is recognised by its name, frmPassword, and its txtPassword box gets the password. The file dialog under Mono has no named controls I can rely on, so I look for the ComboBox with DropDown style, which is the file name field, set the path, and click the first button whose text is Save or Open. I match only when a path was given, so a null path leaves any other box to the default answer. Matching button text ties this to an English UI, which I accept for tests.

The ad test needs an HttpListener on a loopback port that no other process holds. Starting a TcpListener on port 0, reading the assigned port and stopping it is the usual way. There is a small window where something else could take the port, which is fine for tests.

The tests should pin down a save through the log dialog that writes the expected file, the ads downloaded from the local server, firmware bytes reaching the stick over a second connection with the bootloader reply shown, and tray exit closing everything while the fake stick serves both clients. The new test files also need the System.Net, Threading and IO usings.